When a database call in the entity classes fails with a SqlException, the shared connection is left open. The error message is recorded, but later calls can then run into a connection in a bad state. Every failure path should close the connection, just as the success paths do, so the app recovers cleanly after an error.

In this class each data method opens the connection through `conexao`, runs its SQL, and on the happy path probably calls `conexao.Desconectar()` before returning. The catch blocks for SqlException only set `Global.msg`. Depending on the method, they then return false, do nothing more, or show a MessageBox. The exception skips the disconnect, so the connection stays open. Later methods assume it is closed and call `Conectar()` again, which probably fails or carries over a broken reader. The fix is to disconnect first thing in each catch, before the message is set or the box is shown.

A `finally` block or a `using` would be tidier. But many methods already disconnect inside the try. A finally would give a double disconnect on success, unless `Desconectar` tolerates that, and I still need to check that. Adding the call to the catch matches the existing style. The same edit belongs in every entity class's catch blocks. A test should force a SQL error, such as a bad statement, and then confirm that the next call on the same object succeeds.